The sync tests tick records in the ClearQuest browser with their own copy of the import dialog handling. That copy matches IDs by prefix and differs from the import tests' version. Sync and import tests should drive Import the same way, with exact ID matching, so a fix to one applies to both.

Today SyncTests.Import builds its own UI. It uses a frmCQBrowser step that ticks every list item whose text starts with one of the given IDs, clicks OK, and adds Host.Progress("rbtnBoth"). It then calls host.Click("ClearQuestImport", ui) inside a Using block. ImportTests has a private Tick that does the same job but compares the first space-separated word of each item exactly. ImportTests and ExportTests each keep a private wrapper that creates a UI from steps, clicks, and returns ui.Messages. So there are three copies of one pattern, and prefix matching would also tick an ID like SAMPL000000010 when asked for SAMPL00000001.

I am moving the wrapper onto Host as a Click overload that takes a tag and a ParamArray of steps. It still goes through the existing Click(tag, ui), which asserts that no steps are left pending. I am also making Tick Friend so SyncTests can reuse it rather than keep a second matcher. The two private wrappers go away, and their callers call host.Click directly.

One behaviour does change: Sync will pass a plain Host.Progress() instead of choosing "rbtnBoth". I need to check that the progress form's default selection still gives what the sync assertions expect. The existing sync tests should keep passing unchanged, and that pins both points.